The ZenbeRia export button for fabrication parts does not yet export anything. Users should be able to export the fabrication parts they have selected, or every fabrication part in the active view when nothing is selected, through the existing export dialog. They then either save the result as a local PS JSON file or upload it to the chosen ZenbeRia project. The project picked last time for a model should be offered again. Failures should produce a clear Revit message, and cancelling the dialog should leave the model untouched.

The command class already has what the button needs around an export: a title built from `ExportButtonText`, an icon stream, point conversion, and a `getElevationPart` helper that turns two endpoints, a part and a property map into a `PS_JSON_Part`. There is a `ModelToProjectLookup` for remembering projects, and `ZenbeRiaExportDialog.ShowExportDialog` returns a project, a file path and a write-locally flag. What is missing is an `Execute` that joins these pieces, so the button has no working export.

Parts come from the current selection, filtered to `FabricationPart`. If that yields nothing, I fall back to a `FilteredElementCollector` scoped to the active view. This matches how users work: they pick a few runs, or they export whatever the view shows. If both are empty, I return `Result.Failed` with the command title as the message rather than open a dialog that can only produce an empty file. A cancelled dialog returns `Result.Cancelled`. I write the confirmed project back into `ModelToProjectLookup` only after the dialog succeeds. The key is `document.PathName`, which is probably empty for unsaved models, so all unsaved documents would share one entry. That is worth checking.

For each part I take the end connectors from `RevitExtensions.GetConnectors` and use the first and last origins as the run's endpoints. This assumes every fabrication part has at least one end connector. I need to confirm that for hangers and other connectorless items before relying on `First()` and `Last()`. Properties come from the parameter names registered for `ZenbeRiaApplication.IntegrationPanelTitle` in `Utils.RegisteredParameters`. When none are registered, I fall back to the string constants on `ParameterNames`. A missing value becomes an empty string, so every part carries the same keys. I prefer reusing the registration map to hard-coding a list, because the integration panel already decides which parameters it manages.

The output branches on the dialog's flag. For a local write, `PS_JSON_Part.WritePS_JSON` writes to the chosen path. Otherwise the parts are serialized with Newtonsoft and sent through `RenmetecApi.TryUpload`, using only the file name from the path. In both branches the error text goes into `message` with `Result.Failed`. Alongside this, the dialog now reads and saves the write-locally choice from `Application.UserSettings` instead of the shared state cache, so the setting persists with the other user settings. I should check that `UserSettings` exposes `ExportWriteLocally` and is saved somewhere.

Tests should cover these cases: the selection wins over the view fallback, and non-fabrication elements are ignored. Empty input fails without showing the dialog. Cancel returns Cancelled and leaves the lookup unchanged. The lookup is updated after a confirmed export. Every part's property map has exactly the resolved parameter names. The local branch writes the file without calling the uploader, the upload branch gets only the file name, and error strings from either branch surface in `message`.